The foreign-key navigation properties on our business objects each resolve their related row with whatever load rule the author picked at the time. This class uses ForeignKeySingle, while sibling classes use a range of other rules. The result is that following a reference such as Account, Region or FundType can behave differently from one entity to the next, which is hard to reason about and hard to tune. I want every foreign-key lookup in this class to use the single load rule the codebase has agreed on for navigation, so lookups behave consistently everywhere.

This class has seven reference getters: Account, the payor plan set (typed as GarvivexListPayorPlanSet), AccountType, EligibilityFund, FundType, MedicareSecondaryReasonCode and Region. They all follow one pattern. Each takes a read lock on the entity map's table name through Context.EntityObjectLock.PerformUsingReadLock and reads the key column from Row. If the key is DBNull, it returns null. Otherwise it calls Context.GetObjectFromTable with the target type, the key, and ObjectContext.LoadRules.ForeignKeySingle. The only things that vary between them are the target type and the key column; the load rule is the same value in all seven.

The problem is not a bug in any single getter. It is that the rule is chosen per class. Elsewhere the same kind of getter passes Cache | Query, CacheOrDatabase, FindOrLoad, OptimisticOnly, PreferCurrentVersion, InCacheOrCreate, PreferCached | CreateIfNotExist, FromSameDatabaseAndLoadFromNetworkIfNotFound, and others. With that much variety there is no one place that decides how navigation loads, and behavior shifts depending on which entity you start from. The sweep across the business objects moves ordinary navigation onto LoadRules.Preferred. This class should follow, so I replace ForeignKeySingle with Preferred in all seven getters.

I am keeping the surrounding shape as it is. One option would be to pull the lock, null check and lookup into a shared helper, since the seven bodies are nearly identical. That would be a larger refactor and would mix a structural change into what should be a behavioral alignment. I also leave out any additional flags here. Other classes that truly need a reload combine Preferred with ForceReload, and some keep LocalOnly alongside it, but nothing in these getters suggests they need anything beyond the default. The lock, the DBNull guard that returns null without a lookup, and the setters stay the same.

A few edge cases need care. The DBNull path never reaches GetObjectFromTable, so it is unaffected. What ForeignKeySingle did when a key matched nothing, or matched more than one row, is the behavior most likely to shift. I still need to check how Preferred handles a missing row: whether it returns null, throws, or creates a placeholder. Callers of these properties that assumed the old outcome may need a look. Cache-versus-database behavior may also differ, so any code that relied on a fresh read through these particular references is worth reviewing. I also need to confirm whether ForeignKeySingle is still referenced anywhere once the sweep is complete.

For tests, I want each of the seven properties covered. A DBNull key should still return null. A key for a row that is already loaded in the context should return that same instance. A key for a row that exists only in the database should come back populated according to Preferred. Including a key with no matching row would pin down the missing-row behavior so that any change from ForeignKeySingle is visible rather than silent.